The distribution view's water-temperature curve grid still uses the old toolbar button and command-type names, which no longer match the shared button and command vocabulary the other grid presenters use. It should use the shared names and keep working as before: Insert and Delete stay undoable, and adding stays blocked once the curve has six points.

Right now the presenter shows Insert and Delete and handles both itself through `_undoRedoArea`. It turns `StandardButton.Insert` on only while `waterTemperatureCurvePoints` has fewer than six entries. Its command handler ignores `CommandType.None`. The shared flags are being reduced to one set of names across the grid presenters: New, Delete, Copy and ClearFilters for buttons, and Commit, Undo and Redo for commands. The other presenters are making the same move, for example Add or Insert becoming New, and None, Do or ChangeProperty becoming Commit. This file has to follow, or it won't build and won't agree with the shared toolbar. I'd rather rename outright than keep old members as aliases in the enum, since aliases would leave two names for one button.

For the switch, the case that currently matches `None` and just breaks becomes `Commit`. That way a plain commit still does nothing, and the branch that calls `CheckEnabledGridListButtons` keeps its existing label. I still need to check what the `default` branch does with values that no longer map. A test should check three things. New is enabled below six points and disabled at six. New and Delete are both visible and handled externally. A Commit notification passes through without re-evaluating the buttons.